The MQTT general client has misspelled and unclear names that make the code harder to read and search. A field is spelled `capatity` instead of `capacity`, and the same misspelling appears in a sibling transfer class. In `GetDeviceInfo` and `GetDeviceInfoWithoutSend`, the result is held in a variable named `rp` and the MCU bus version in `verion_Mcu_Bus`. These names need to be correctly spelled and descriptive. Behaviour must stay exactly the same: same requests, same field mapping, same CRC composition and the same handling of a null topic head.

Both device-info methods follow the same pattern. They declare an `AboxDeviceInfo` named `rp` set to null. If `topicHead` is null, they call `HandleLinkResultCode` with `LinkResultTopicHeadIsNull` and then return `rp`. Otherwise they call `MQTTCommon.SendSubDeviceInfoReq`, take the `MATE` section and its `VERSION_MCU_BUS` sub-structure, and build the result. `Crc` is composed as the MCU CRC cast to long, shifted left by 32, and OR-ed with `VERSION_CRC`. The class also has an `int capatity = 65536`, and a neighbouring class has `int capatity = 20 * 1024`.

None of this is a functional defect. The issue is readability and searchability. `capatity` is a typo, so a search for "capacity" misses it. `rp` tells a reader nothing about what it holds. `verion_Mcu_Bus` is misspelled and mixes underscores with camel case in a way that matches nothing else around it. The comment in `GetDeviceInfo` refers to `rp` by name, so that comment has to follow the rename or it becomes misleading.

I use `deviceInfo` for the result because it names what the methods return, and `versionMcuBus` because it reads as the field it mirrors, `VERSION_MCU_BUS`, in local camel case. I considered going further by dropping the local and returning the object initializer directly. I would also write `return null` on the early path. That would be tidier, but it changes the shape of two methods, and I want this to be a pure rename that is trivially reviewable. I also leave `mate_res` alone. It echoes its type name `info_mate_res` closely, and renaming it widens the change for little gain. I change only the names that are actually wrong or opaque.

The `capatity` fields carry no access modifier, so they are private to their classes. The rename should therefore stay inside each class. I still need to check every use of the field in both classes, and whether either class is declared partial elsewhere, so that no reference to the old name survives and breaks the build. The doc comment on the 20 KB field already says "Twenty kilobytes", so it needs no edit.

The edge cases are about preserving behaviour. The null-`topicHead` path must still call `HandleLinkResultCode` with the same result code and command pair before its return statement. According to its doc comment, that call always throws, so the return is not reached. The CRC expression must keep the cast to long before the shift. The comment points out that shifting a 32-bit value by 32 in C# leaves it unchanged. A careless retyping of the renamed line could drop the cast, so I retype that line carefully. Both methods must keep the same sequence of calls as before.

A test should lock in behaviour rather than names. With a stubbed reply, `Crc` should equal `0x100000002` when `MCU_CRC` is 0x1 and `VERSION_CRC` is 0x2, which is the example in the comment. `ProType` should be 1 when `VERSION_BOOT` is non-zero and 0 otherwise. `Ver`, `Bno` and `SysVer` should pass through unchanged. A null `topicHead` should throw rather than return. Running these against both methods before and after the rename confirms the rename changes nothing observable.